The 2D culling box on the camera only compares each sprite's world x against cullingRadius. Sprites far to the camera's left are never hidden, and culling ignores where the camera has moved. Sprites should be shown only while their horizontal distance from the camera, on either side, is within the radius.

Right now UpdateCull in ECL_CullingBox2D shows a renderer when cullingRadius > r.transform.position.x. That is a one-sided test on the absolute world x. Any sprite with a large negative x passes it and stays visible. The camera's own position plays no part, so once the camera scrolls, the "box" stays anchored at world x = 0 instead of following it. The doc comment states this plainly (x = 29 shows, x = 30 hides with radius 30). The fix is to measure against the camera. I'll compare cullingRadius with Mathf.Abs of the sprite's x minus thisTransform.position.x and keep the strict greater-than. That keeps exactly-at-radius hidden on both sides. The offset vector still goes unused, and I'll keep saying so in the comment. The class summary and UpdateCull's comment both need rewording.

For the test, the existing K2 culling test already has a sprite at x = 10 that shows and one at x = 40 that fades out. I'll add a mirror sprite at x = -40 under the same root transform and assert it is hidden after the first run. That pins down the missing left side. The camera-relative part would probably need a moving-camera case later.